The options page's "Check" button for a GPIB device fails to find an instrument when the boards were enumerated at startup but never configured. Check should find a GPIB instrument that answers at the given address, and report failure for an address where nothing answers.

Today the wrapper's GPIB branch only calls GpibEnumerateBoards when GpibBoardCount is zero, then goes straight to GpibFindListener. In the usual situation the program has already enumerated the boards, so the count is non-zero and nothing more happens. Listener searches refuse a board until it has been configured, so the search fails even with an instrument present at that address. Enumerating again would not help, because the missing step is configuration, not discovery. So I call GpibConfigureAllBoards before the search and return false if it fails. That covers both the already-enumerated case and the no-boards case, without a second enumeration path. I still need to check that configuring boards that are already configured is harmless, since Check can be pressed repeatedly.

The test reproduces the real state: it adds a simulated device at board 0, primary address 5, and calls Manager.GpibEnumerateBoards(true) without configuring anything. Then it pins down that DeviceCommTestWrapper reports true for address 5 and false for address 7. That confirms the check hits the right address and is not simply always succeeding.